Across the generated domain objects, the flag that decides whether an UPDATE's SET clause starts with "SET" or a comma carries a different, often misleading name in each class. In the FEEDING_OPERATIONS update it is called FirstUpdateField, yet it becomes true once a column has been written, which is the opposite of what the name suggests. One consistent, accurate name is wanted so readers stop misreading the SET/comma logic.

In the FEEDING_OPERATIONS update builder, the flag starts false. It picks "SET" while false and "," once true, and it is set to true after FED_TYPE is appended. So it really means "a column has already been written". The name FirstUpdateField reads as if it were true for the first field, which inverts its meaning. The other domain classes use x_, isSqlAppend, isFirst, flag1, hasValue, isDirty and _firstTime for the same role. I am renaming every one of them to columnWritten so the pattern reads the same everywhere. The name states what the boolean tracks rather than when it flips.

This is a rename only. The AppendFormat arguments, the parameter order (prefix as {0}, separator as {1}), the DNUFields check and the WHERE handling for _BUFFER_ID all stay as they are. No generated SQL should change. A test only needs to check that the UPDATE text and its parameters are unchanged: FED_TYPE gets SET, and it is omitted when listed in DNUFields.